When a Bafang controller replies with a name that is shorter than expected, the controller info display crashes. This happens when the part before the '.' has fewer than four characters, or when the name has no '.' at all. A short or dot-less reply should still be shown: the name as it is, and the firmware field left empty. The same applies on the other screen that builds the version string.

Right now the Bafang path splits ControlFullName on '.' and takes element [0] as vv. It then shows vv.Substring(vv.Length - 4, 4) in lBControlName. The existing comment says this assumes at least one '.' and a first part of four or more characters. If vv is shorter, the start index goes negative and Substring throws. The version string also indexes [1] of the split, which throws when there is no '.'. The other place that builds OtherValues.ControlVersion indexes [1] the same way, so it has the same fault. I'll fix both places together.

For the name, I clamp the start with Math.Max(vv.Length - 4, 0) and use the single-argument Substring. A short first part then shows whole, and longer names still show their last four characters. For the firmware, ElementAtOrDefault(1) returns null when there is no second element, and string concatenation turns that into "FW: HW:-". That is simpler than guarding with length checks, and it needs System.Linq. A reply made only of dots would still leave [0] failing, so that edge case remains. Tests should check that "ABCD1234.V21C" still shows "1234" and "FW:V21C HW:-", that "AB.V1" shows "AB", and that "ABCD1234" yields "FW: HW:-".